The client no longer builds against the current shared API. The tab for changing the player's name and picture still uses old names for the name-change target and for the Facebook social link kind. Those enum members were renamed in the shared enums. The tab has to compile again and keep working as before: it must request and apply random player names, and it must log in to and link a Facebook account.

Right now `ChangeNameAndUserPicTab` builds its `GetRandomNameDataRequest` and `ApplyRandomNameChanges` with `ApplyNameChangesTo.AllianceAndUserInfo`. It calls `LoginService` and `ChecLinkedAccount` with `SocialLinkKind.FaceBook`. The shared enums now spell these differently. Other screens point to `ToPlayer`, `ToCity` and `ToHero` as the targets, and to `FB` and `GooglePlayService` as the social kinds. Nothing in this file can compile until it follows those names. I also have a `using AssetPack;` directive at the top. It is probably unused here, or its namespace has gone away, so I want to drop it. First I need to confirm that nothing in the file still depends on it.

The fix is to point each reference at the renamed member. I will not add aliases or keep compatibility shims in the shared enums. The other screens are moving to the new names in the same pass, and one consistent vocabulary is better than two. The mapping that needs thought is `AllianceAndUserInfo` to `ToPlayer`. The old name suggests the alliance side was updated as well, while `ToPlayer` does not say so. I still need to check what the server does with `ToPlayer`, so that a random name applied from this tab keeps the scope players expect. `UserChangeNameContent` already moves its old `PlayerName` value to `ToPlayer`, which makes that the natural target. The Facebook login and linking flow otherwise stays as it is: linking only after a successful login, and the conflict popup when the account is already linked.

To verify, I build the whole client, since any remaining old member name fails there. Then I check that the random-name request and the apply request from this tab both carry `ToPlayer`. Finally I check that the Facebook login and linked-account check are both called with `FB`.